Editing or deleting an equipment attachment fails or targets the wrong data. The key/value text that the edit and delete routines send to sp_InsertOrEdit has its first characters cut off, which mangles the first name in the list (for example "EntryID"). Both operations should send the full key/value text with only the leading separator removed.

Both the edit routine and DeleteExistingEntry build comma-prefixed strings. Each piece is appended as ", Name=value", as with ", EntryID=". Before handing them to Utils.K and Utils.M, the code strips the first five characters of ParameterValuePairsList and ActionQuery. The separator ", " is only two characters, so three more characters of the first real entry are lost, probably turning "EntryID=" into "ryID=". NewEntry is already trimmed with Substring(2), and that is the pattern these key strings should follow. So I am changing both calls to Substring(2) and keeping the quote-doubling Replace as it is. I am not switching to string joins here, because that would reshape the builders for a one-offset bug.

Other models strip their prefixes the same way. They differ on whether the separator is "," or ", ", so each needs its own check against how its string is built, not a blanket offset change. A test should confirm that edit and delete pass strings to sp_InsertOrEdit that begin with a complete parameter name such as "EntryID=". I still need to check whether ParameterValuePairsList can be empty when NewEntry is not.